The scroll view's event enum has grown many names for the same few hooks: InitCallBack, SyncUi, INIT, InitElement, InitScrollView, ItemCreate and more. Each view picks its own, which makes the code hard to read and search. Every view should use one consistent name per hook.

Right now TwRankView subscribes its InitFuiScrollView and UpdateFuiScrollView handlers through eFUIScrollViewEvent.InitCallBack and UpateCallBack. The second name is also misspelled. Other views reach the same two hooks through yet more names, such as SyncUi/SyncList, INIT/UPDATE, InitElement/UpdateElement, InitScrollView/UpdateScrollView and ItemCreate/ItemRender. The completion hook has names of its own too, InitItemComplete and Complete. The enum ends up as a pile of synonyms.

I'm settling on one set of names: Init for creating an item, UpdateItem for refreshing one, and InitComplete for when loading finishes. I'll move every caller over to them instead of keeping the old names around as aliases, which would leave the confusion in place. The AddEvent and RemoveEvent calls have to change together, or a handler would be added under one name and removed under another. How the scroll view fires these events, and whether the old names are really gone from the enum, still needs a look. The build is the main check: no caller should still use an old name. One scroll list per view should still fill in and update as before.